The unit detail level bar and several other spots across the client are cluttered with casts that do nothing, such as an int index cast to int or literals cast to uint. I want these removed so the code reads plainly, with no change in what players see.

In the level bar code, max indexes TorokkoConst.UNIT_LEVEL with both (int)m_UnitData.level and plain m_UnitData.level + 1 in the same expression. The cast is inconsistent and, if level is already an int-compatible type, adds nothing. The bar works by subtracting cumulative thresholds, so current is count minus UNIT_LEVEL[level] and max is UNIT_LEVEL[level + 1] minus UNIT_LEVEL[level]. That arithmetic stays exactly as it is. Only the index expression gets simpler. I am keeping the (int) on m_UnitData.count, since it may be doing a real conversion, and I should check its type before I touch it.

The same cleanup goes through other files too: the (UserUnitData) cast on m_UnitData in RentalPopup, the float casts in TorokkoUtil where one float operand already forces float division, the (int) casts on data.Price in ShopAvatarMenu, and the uint literal casts in the daily mission reward code. In each case I need to confirm that overload resolution and arithmetic stay the same. TorokkoUtil matters most here, because dropping a cast there could turn float division into integer division. A quick test that the level bar fraction text and the limit-break percentage come out unchanged would confirm this.